Several UI tests simulate a user typing into a text box, and each one repeats the same block of reflection code that sends characters one at a time. This duplication is hard to read and easy to get subtly wrong. The tests should share one clear way to type text into a control the way the keyboard does.

Today the TPV, Proyectos and Compras tests each loop over a string such as "1.345,64", "2.352,94" or "1,5". For every character they fetch TextBox's non-public WndProc by reflection and invoke it with a WM_CHAR message (&H102) built from the control's handle and AscW of the character. Going through WndProc, rather than just setting Text, matters here. It runs the box's key handling, such as numeric masks and handlers that react to each keystroke, the same way real typing would. The copy in each test is identical except for the control and the text, so it belongs in the shared HiloUI module next to the other UI-thread helpers.

I'll add a public sub in HiloUI that takes the control and the string and sends one WM_CHAR per character through TextBox's WndProc. The parameter is typed as Control because the tests get boxes back as Control from Caja. Reflecting on TextBox still requires the control to actually be a TextBox or a subclass, which all three are. Because HiloUI is a module, the call sites can write Teclear directly or HiloUI.Teclear. Each test keeps its own setup (Focus, SelectAll, clearing Text) and its own follow-up calls, so behaviour stays the same. The existing assertions on the resulting totals are what pin the new helper down.